In the product add/edit form, the category and subcategory dropdowns do not preselect the right entry when an existing order product is edited or a default category is passed in. Also, the saved storage value can disagree with the parsed product quantity. Editing should show the correct categories, and the stored stock should match the quantity.

Where the form loads an existing entity, and where it applies the default `productcategory_id` and `productsubcategory_id`, it assigns the raw numeric ids to `SelectedValue` on the `productcategory` and `productsubcategory` controls. If the bound items carry their values as strings, which is probably the case here, an integer does not match any item, so the selection stays empty or stays on the first entry. I'll convert each id with `ToString()` before assigning it. I'm choosing this over changing how the lists are bound because other code probably depends on that binding, and it still needs a look.

In the save path, `product_num` comes from `PublicResources.ToDouble` on `txtStartStock.Text`, but `sv_p_storage` is set from `Convert.ToDecimal` on the same raw text. The two parses can disagree on odd input, and the decimal parse may throw where `ToDouble` does not. Deriving `sv_p_storage` from `product_num` keeps one source of truth. A test should check that both dropdowns preselect for an existing product and for default ids greater than zero, and that `sv_p_storage` equals `product_num`.